The sound playback class and its native helper are very hard to read. Locals, parameters and one native entry point carry meaningless names like num, ptr, ptr2, ptr5, p0, p1 and NativeHelper. Some steps also go through needless temporaries, such as a second pointer alias during core construction and an intermediate array when setting up the spectrum buffer. I want the code to read clearly, with names that say what each value is for, so people can maintain it with confidence. The behaviour of MusicPlayer, UpdateSpectrum and the allocation helpers must not change.

Today the MusicPlayer constructor copies the filename into a native buffer of Length + 1 bytes using a counter called num and a pointer called ptr. It then allocates a 12-byte SoundCore block through two pointers, ptr2 and ptr5, which hold the same address. The finally block frees ptr2 unless it was cleared after ConstructSoundCore succeeded. After that, Spectrum is created through a throwaway local array. UpdateSpectrum copies 512 floats from GetSpectrum into Spectrum, using a counter declared outside its loop. None of these names say anything, and the existing comments have to carry all the meaning.

This is a readability problem, not a logic one, so the work is renaming and trimming redundant steps without changing what runs. I rename the buffer to name, the counter to i and the core pointer to core. That lets the existing comments refer to real names. The ptr5 alias adds nothing. A single core variable can be allocated, null-checked, passed to ConstructSoundCore and then set to null. The ownership rule stays the same: if construction throws, core is still set and the finally block frees it; if construction succeeds, core is null and Module.delete gets null. Module.delete already takes a void*, so the cast in the finally block can go.

For Spectrum I assign new float[512] straight to the field and call Initialize on the field. That is the same array and the same call, just without the extra local. In UpdateSpectrum the loop counter moves into the for statement and the pointer becomes spectrum. Nothing read the counter after the loop, so narrowing its scope is harmless.

In Module, the parameters of @new and delete become size and memory, since they are plain wrappers over AllocHGlobal and FreeHGlobal. NativeHelper is the riskiest rename. It is an extern with MethodImplOptions.Unmanaged, and its shape, a destination, a value and a count, looks like it is probably a memset. I plan to rename it Memset with parameters destination, value and count, and keep its types exactly as they are. Before I commit, I need to check every call site in the project, because a rename of an extern breaks any caller that still uses the old name. I also need to confirm that the unmanaged binding does not depend on the managed method name. If it does, the rename has to stay cosmetic on the parameters only.

Edge cases worth keeping in mind: an empty filename still gets a one-byte buffer with the terminator at index 0. A null result from the 12-byte allocation still leaves m_Sound null and takes the else branch. If ConstructSoundCore throws, the finally block still frees the core. If GetSpectrum returns null, Spectrum is left untouched.

A test should pin down that constructing a player with an ASCII filename yields a Spectrum of length 512. It should also check that UpdateSpectrum copies 512 values when the native side returns data and leaves Spectrum alone when it returns null. If the test harness allows it, it should also cover that a throwing ConstructSoundCore does not leak or double-free the core block.